The Solution view is currently only a namespace, so unlike a view type it cannot be referenced or created as an object. The Solution page's script object should live inside a real, publicly constructible `solution` type under the views namespace, keeping its existing behaviour.

Right now `meldanix.models.scriptlet.views.solution` is a namespace whose only content is `JscriptObject`, a COM-visible, AutoDual class that keeps the Solution region's navigation history in the shared state and handles the back button. Because `solution` is a namespace, nothing can hold a reference to it or instantiate it. Rather than renaming or moving `JscriptObject`, I move the file into `meldanix.models.scriptlet.views` and wrap the existing class in a public `solution` class with an empty public constructor. That way the source-level path `views.solution.JscriptObject` still reads the same, and the class body and its attributes stay untouched.

Callers that import `meldanix.models.scriptlet.views.solution` with a using directive will stop compiling, so I need to check those. Its runtime type name becomes a nested name (`solution+JscriptObject`), so any COM registration, ProgID or reflection lookup that uses the old name probably needs a look. A test should construct `solution`, create `solution.JscriptObject`, and confirm that its ComVisible and ClassInterface attributes still apply.